When a deferred event delivery fails during a flush and another delivery for the same event id arrives while that flush is running, the combined work is not reliably delivered on the next flush. The generation can also stay in a deferring state. The retried work, kept in its original order ahead of the late arrival, should be delivered by the following flush. After that the generation should no longer report deferring events.

In the flush path, when a failed delivery is merged with work that arrived for the same id during the flush, the code removes the id from m_deferredEventsById and folds the late deliveries and count into the failed entry. It leaves the id in m_deferredEventOrder. The order list and the dictionary then disagree. The failed entry is probably re-queued, which would append the id to the order a second time. The next flush would then either look up an id whose entry is gone or handle it twice, and IsDeferringEvents might stay true. The fix is to remove nextId from m_deferredEventOrder alongside the dictionary removal, so both structures drop the stale entry together. The alternative is to skip the failed entry's re-insertion and reuse the existing order slot. I prefer keeping the remove-then-requeue pattern consistent rather than special-casing this path.

The test needs to pin this scenario down. It builds a NodeManagerGeneration, makes it ready, and defers event 7. The first attempt defers a second delivery for event 7 and then throws. The first flush is expected to throw AggregateException. The second flush must deliver "first" and then "late", in that order, and must leave IsDeferringEvents false.